When a REST return type has a value script (SpecialProcessingValues) and a record comes back with an empty array, for example a customer whose "orders" is [], the values in the resulting row come out wrong. Each value is put through the script a second time, and cells that should stay empty are filled with the script's output applied to an empty string. For every record, each value should go through the script exactly once, and an empty cell should stay DBNull. A test should guard this, and the test session must be able to run value scripts.

In the REST helper, the empty-array path builds copies of the source rows through item.Table.NewRow(). For every column it takes item[col.ColumnName], calls ToString on it and passes the result through GetResultFromSpecialFieldProcessing before storing it in the copy. Those source values were already processed by the value script when they were written, so on this path a value runs through the script twice. A script like return _result + "!"; turns "1" into "1!!". An unset cell holds DBNull, which ToString turns into an empty string, so the script runs on that too and the cell probably ends up as "!" when it should stay DBNull.

The fix goes in the copy loop, not in the script call. Since the values were processed when they were written, the copy should take them as they are. I could try to skip DBNull cells and keep the call for the rest, but that still runs the other values twice. So I drop the call, and the local error variable goes with it because nothing else in the loop uses it. Keeping the processing at the write step means one place decides when the script runs, whichever path produced the row. Writing item[col.ColumnName] straight into the copy also keeps DBNull as DBNull instead of going through a string.

To test this, the test session has to run a value script at all. The scripts read the setup's script namespaces, and the test fixture's SQLite configuration maps only the provider model, GlobalVariableMap and LogEventLogMap. I add the ScriptNamespaceMap to the fluent mappings. I resolve it by name from the engine assembly through SetupInstance's assembly, because I'd rather not depend on how it is exposed. After the setup is registered, the fixture also needs the namespaces an install stores. I call InstallNamespaces.CreateScriptNamespaces under the fixture's own principal via Enter(), then restore the previous Thread.CurrentPrincipal so no other test's session is touched. The class summary should mention the script namespaces among the stored records.

The new test sets up a provider named ShopNoOrders with the existing CustomerOrders wiring. It puts return _result + "!"; on the Customers return type and replies with one customer whose orders array is empty. It maps the read through MapReadingCustomers, asserts that ValidateDataSource succeeds, and checks that the table has exactly one row with the item array "1!", "Smith!", "Leeds!" and DBNull. That pins down both failures at once: any double "!" means the script ran twice, and a "!" in the orders column means an empty cell was processed.

Edge cases are worth a thought. The test uses a fresh provider name and a fresh reply path, so it does not collide with the existing ShopOrders replies. With the script on the return type, the path for non-empty arrays should still produce single-processed values; existing tests probably cover it, but it is worth a look. If CreateScriptNamespaces throws, the principal is not restored. That is acceptable in fixture construction, since the fixture would fail anyway.